Two report tests check the wrong thing. The shift report test is meant to record, for each shift, whether the period label reads "From … to …" together with the grid rows and total. In practice it records only a single True/False, so a wrong grid or total would go unnoticed. The invoice test never checks the invoice window at all. It relies on a main-form menu item that is hidden, so the callback that should inspect the company header, rows and VAT total may never run. Both tests should really check what the invoice and shift reports show.

In the shift report test, the expression passed to seen.Add is the label text, then Like, then the pattern joined by & to "|" and the output of Shown. In VB, & binds tighter than Like. The pattern the text is matched against is therefore "From * to *|…" with the grid dump attached, and the result is one Boolean. The value added is just "True" or "False", and the grid contents and total are lost. Wrapping the Like comparison in parentheses makes it give its own Boolean first, which is then joined with "|" and the Shown output. That is what the expected strings are probably built around.

The invoice test registers a Ui.OnDialog handler for frmInvoice and then calls Ui.Main().MenuItem6.PerformClick(). MDIForm hides its Invoice menu item, and clicking it from code probably never opens the form, so the handler never fires. I could make the item visible, but that changes the app's menu to suit a test. Instead I create frmInvoice directly inside Ui.Run, the same way MenuItem6_Click opens it, and call Show. Then I read lblCompany, lblHeader and lblFooter, set nudInvoice to 1, click btnShow, and record the grid via Shown. After that I try invoice 99 and close the form. The Try/Finally around the dialog callback goes away. I leave a comment explaining why the menu is bypassed.

For the company line I split on vbCr instead of vbCrLf. With a String argument, String.Split probably only uses the first character anyway, so vbCr states that openly. The expected values stay the same. The header line should read "Evda Cafe|Thank you", then a line break, "Tax invoice|Goods sold", another break, and "Bye". The row dump should be "Coke=5.00,PC1=10.00", the total "R15.00", and the VAT line "Includes VAT at 15%: R1.96". Invoice 99 is only shown, not recorded, so it just checks that an unknown number doesn't crash. Other report queries that now filter on ProductCatgry may change which sales rows appear, so the expected strings in related tests still need a look.